Two crashes break play. A car's weapon launcher throws when no active object carries the player tag, and it keeps firing at a player that has been deactivated. A bike that is killed by damage throws instead of ending the game. Both should behave sensibly, and tests should cover them.

The launcher controller keeps `player` from the last search. It only reassigns it when it finds an active tagged object. If none exists yet, the distance check dereferences null. If the player is later deactivated, the stale reference keeps being used, so it keeps shooting while closer than 40 units. I reset `player` to null before the search and return early when nothing active is found. That covers both the not-yet-spawned case and the deactivated case. In `DamageManager1`, the bike branch calls `GetComponent<EnemyShoot>().Die()`, which probably fails because a bike has no `EnemyShoot`. Losing the bike should end the game, so it calls `GameManager.instance.OnFailAfter(2)` instead.

For tests, I extend the launcher test. It steps once before the player exists, and once after deactivating the player, and still expects exactly one shot. The damage test adds a bike carrying `DamageManager1` and sends it 100 damage, which must not throw.